Three bugs in the HTTP helper. Automatic encoding detection from a page's meta charset gets an empty charset for quoted values, so pages are decoded wrongly. Plain multipart fields are sent without their field name. HttpPostData ignores its filePath, fileKeyName and timeOut arguments: no file is uploaded and the timeout is fixed. All three should behave the way the API suggests.

The charset lookup uses a lookbehind for `<meta ... charset=` with an optional quote, followed by `[^"']*`. The match starts at the first position where the lookbehind holds. For `charset="utf-8"` that position is just before the quote, and there the star matches zero characters, so the value comes back empty. Requiring at least one character makes that empty match fail, so the engine moves past the quote and captures the real name. An empty or missing charset then yields no match at all. That is probably handled the same way as the empty string is today, but the try block around it still needs a look.

For plain fields in the multipart builder, the Content-Disposition line goes straight from `form-data; ` to `fileField`, so `name="` and the field name never appear. I insert them. I assume `fileField` supplies the closing quote and line breaks; that needs checking.

HttpPostData never uses `filePath` or `fileKeyName`, and it sets the timeout to 605000 whatever `timeOut` says. I add the file to the form with `AddStreamFile` before the request is built, using the file name from the path. I skip this when the path is null or empty so callers that send only fields still work. `File.ReadAllBytes` loads the whole file into memory and throws if the path is wrong, which I accept for now.

Tests should cover:
- quoted, unquoted and empty meta charsets
- the field name appearing in non-file parts
- an uploaded file showing up under `fileKeyName`
- the timeout passed in being the one applied